The shared sync types used to compare local and server records by Uid still carry the old Kupindo prefix. The rest of the codebase is moving those shared collection and row types to the Valletor naming, and the UID comparison class no longer lines up with the renamed types. It should accept and iterate the renamed local and server sync collections, and its behaviour must stay as it is: which Uids count as locally edited or server-changed, and how the delta cutoff date is applied.

The sync comparer holds a local and a server sync collection plus the delta cutoff datumZaDeltuServer. When it compares, it clears localUID and serverUID and refills them from the Uid of each item. It then walks the local items and adds a Uid to edititem when the item IsDirty and the Uid is in editUID. It walks the server items for those whose TimeStampField is strictly greater than the cutoff and whose Uid is in editUID. The shared row classes are being renamed to ValletorSyncLocal and ValletorSyncServer, and the local collection becomes ValletorSyncKolekcijaLocal, so the old names here stop resolving.

I will only change type names: the two fields, the constructor parameters and the foreach element types. The class name KupindoUidSync stays. Renaming it would spread into every caller. The manager layer also keeps its Kupindo-prefixed public method names while changing return types, so leaving public entry points alone matches that approach. The strict greater-than comparison stays. The local loop also keeps adding a Uid twice when it appears twice, since that is not part of this rename.

The server collection rename, ValletorSyncKolekcijaServer, probably lands in a file I still need to check. The callers that build these collections and pass them into the constructor need the same rename, or the build fails. Tests should pin down the behaviour: dirty local items whose Uid is in editUID end up in the edit list, and a server item whose timestamp equals the cutoff is excluded while a later one is included. Calling Compare twice should not accumulate Uids.